When none of the Y axes in a multi-axis OxyPlot chart is visible, computing the series clipping rectangle throws on an empty sequence instead of rendering. The clip should fall back to the main YAxis bounds in that case, so hiding all secondary axes no longer breaks the plot.

GetMultiAxisClippingRectangle filters YAxes down to the visible ones and takes Min of ScreenMin.Y and Max of ScreenMax.Y. The existing comment admits the flaw: Min and Max over non-nullable doubles throw on an empty sequence, and since YAxes is never null the null-coalescing fallback to YAxis is dead code. So if every axis in YAxes has IsAxisVisible false, rendering fails with an exception rather than clipping sensibly.

I want the fallback to actually apply. Rather than materialising the filtered list and checking Any() before doing two separate passes, I cast the selector result to double?; LINQ's nullable Min and Max return null on an empty sequence, so the existing ?? YAxis.ScreenMin.Y / ScreenMax.Y kicks in naturally and the method keeps its shape. I'll rewrite the doc comment to match. A test should pin down the case where every axis in YAxes is hidden, checking that the rectangle uses YAxis's screen bounds, and keep the normal case where visible axes still drive minY and maxY.